Two problems in the update-package data access code. First, deploying a package to a file that already exists appends the new bytes after the old content instead of replacing it. The result is a corrupted package whenever a previous copy is present. Second, when inserting a package file into the database fails partway, through a read error or a failed insert, the prepared command is never cleared and stays behind on the database object. Deploy should leave the file holding exactly the package bytes. The prepared command should be cleaned up whether the insert succeeds or fails.

CreateFileWriteStream opens its FileStream with FileMode.Append. Its own comment says plainly what that means: a missing file is created, but an existing file keeps its bytes and Deploy writes after them. The XML summary calls this append mode on purpose. A deployed update package is meant to be a faithful copy of the stored blocks, though. Appending makes a redeploy over an old file produce the old package followed by the new one. Nothing reading that file could tell where the real content starts.

The fix I want is FileMode.Create. It still creates a missing file and truncates an existing one to zero length, so the missing-file case behaves the same as it does now. I considered deleting the file first and then opening it. That adds a second filesystem call and a window between the two steps, and it gains nothing over Create. FileMode.Truncate is no good either, because it throws if the file does not exist. I also need to update the Japanese summary and the inline comment so they describe overwrite rather than append. Since CreateFileWriteStream is internal virtual, tests probably override it. I should look at any override or test double that assumes append semantics.

In the insert routine, the loop reads the package in buffers of 512000 bytes. For each buffer it builds a seven-value row and calls database.ExecutePreparedCommand. database.ClearPreparedCommand is called only after the loop, inside the using block, right before returning insertCount. Any exception skips the clear. That includes a failed read, a failed ToDBBytes conversion and a failed insert. The prepared command then stays attached to the database object and could interfere with whatever the caller does next on that connection.

I will wrap the using block in try/finally and move ClearPreparedCommand into the finally block. The return of insertCount stays inside the using block. The finally block then runs on both the success path and the exception path, after the read stream is disposed. The comment that says the command is cleared only after the loop needs rewording to describe the new behaviour. I don't want to catch and swallow the exception, because the caller should still see the failure. I will leave the block numbering and the Take(readCount) trimming untouched. Their behaviour for empty files and short final reads stays the same: an empty file still inserts nothing and returns 0.

One thing still to check is whether the prepared command is created before this try block and could itself fail. If preparing throws before the try, the finally would not run. That seems fine, since there would be nothing to clear anyway. I also need to confirm that calling ClearPreparedCommand after a failed execute does not itself throw and hide the original error. That depends on the database class, which I still need to look at.

Tests should pin down several cases. Deploying over an existing longer file leaves exactly the new bytes, with no leftover tail. Deploying to a missing path creates the file. For the insert, a fake database whose ExecutePreparedCommand throws on some block should still record one ClearPreparedCommand call, and the exception should still propagate. A normal run should clear exactly once and return the number of blocks. An empty stream should return 0 and still clear.